Closing the water-supply dialog with Zapri throws away the edits made in it, so users lose their changes. Zapri should keep the edits and then end, and a separate cancel choice should leave the drawing as it is. The sewer and surveyor dialogs need the same behaviour.

Right now the loop reads the drawing, shows the dialog, stores the tab and search state, and returns at once when the action is DejanjeVodovoda.Zapri. That return comes before the scale and font settings are taken, and probably before the edits are written back further down. So Zapri is really a discard. The fix is to give the dialog a distinct Preklici action that returns at that same early point, leaving the drawing untouched. Zapri then falls through so its edits are saved like any other action's. After that the loop still has to stop on Zapri, which the later part of the loop must handle. I need to confirm that it does, or the dialog will just reopen.

The same split applies to the sewer window, including the pipe-width setting, which now skips only on Preklici, and to the surveyor window. DejanjeVodovoda and the window class need the new member and a button that sets it. Pressing the window's close box probably should map to Preklici. A test should show that Zapri persists an edited value and ends the loop, and that Preklici leaves the drawing unchanged.